The "Story" scene is registered today but is empty, so it gives players nothing and gives tests nothing to load. I want the Story scene built out. I also want a second variant, "Story Sandbox", registered as build index 7, so that both layouts can be loaded and exercised.

Right now Register passes the method group Story straight to Engine.AddScene, and Story is an empty parameterless method. Loading "Story" therefore gives an empty scene. The header comment lists the build indexes 0 through 6, ending at Brawl Follow. I am filling in Story with characters, a model, wind, grass and a pause menu, and I want one builder to serve two scenes that differ by a single switch. The file already has a pattern for this: Brawl takes a bool, and Brawl and Brawl Follow each register through their own lambda. Story gets the same treatment, with Story(true) for "Story" and Story(false) for "Story Sandbox", instead of a second, duplicated method.

Order is important. I append "Story Sandbox" after "Brawl Follow" so it becomes index 7, and the existing indexes 0 to 6 stay where they are. The header comment needs updating to match. Tests should load "Story" and check the pause menu, the names of characters such as "Player 1" and "Mob 1", and the pad-driven states. "Story Sandbox" should probably get its own checks on what differs when the flag is false.